The login window's "reset server settings" action currently does nothing. Choosing it should clear the saved Web API address and the Web API server flag, put the server port back to its default, save these settings, and restart the server. Without this, a user cannot recover from a bad server configuration.

In the presenter, SunucuAyarlariniSifirla is an empty method, so the menu item behind it has no effect. The fix belongs there. I will set Settings.Default.WebApiAdresi to empty, set WebApiSunucusuMu to false, and save. For ServerPortu, I will read the default from Settings.Default.Properties[nameof(Settings.ServerPortu)].DefaultValue and convert it to int. That way the port is not hard-coded a second time and stays tied to the settings designer. The view's BaglanilacakSunucuAdresi field also has to be cleared so the screen matches what was saved. Then I call the existing SunucuyuYenidenBaslat so the server comes back up with the reset values instead of waiting for a restart.

While I'm in this presenter, the successful-login path creates an InternetVt instance just to log the program code. I will switch it to the static InternetDatabase.Write. Callers of InternetVt elsewhere probably need a look too. A test should check that after a reset the address is empty, the flag is false, the port equals the setting's default, and the view's address field is empty.